The BrivaTia view model no longer builds, because the controller export models it depends on have left the shared SelviRa.Model.ExportModel.ControllerComponents namespaces. Its imports need to point at where those types now live, and stale imports should go, so the plugin compiles again.

This view model's imports still point at SelviRa.Model.ExportModel.ControllerComponents and its BoBController sub-namespace. The BOB controller model types have probably moved out of those shared namespaces into the plugin's own SelviRa.BrivaTia.Models.ExportModel namespace, so those usings either no longer resolve or resolve to the wrong place. The sibling BrivaTia view model and the DranoLix view models are being updated the same way, which points to one reorganisation across the plugins. I also want to drop SelviRa.Core.Interfaces, SelviRa.Model.ProjModel and SelviRa.Toolkit.Attributes here, because nothing in this file seems to use them any more. That is an inference, and the compiler will confirm it.

I am keeping SelviRa.Model.ExportModel, since other export types probably still live there. Aliasing the old namespaces would only hide the move, so I am not doing that. The sibling view models also need enum renames, such as VariableType.Object and VariableSourceEnum.InnerVariable. I still need to check whether this file's body uses any of the old enum names. A clean build of the BrivaTia project is the test that matters.